The code has redundant syntax that adds noise without changing behaviour. One example is the extra parentheses around the `particleSystem` access in `cabinetAnimCompleted`. Clean it up so the statement reads plainly and matches a tidier style across the scripts. The stars' sorting order and the button enabling must work exactly as they do now.

In `cabinetAnimCompleted`, the star effect is pushed to sorting order 13 by finding the "stars" object and going through its `particleSystem` to its `renderer`. The lookup is wrapped in a pair of parentheses that do nothing. Member access already binds left to right, so the grouping is just noise. It invites a reader to wonder whether a cast or precedence trick was meant. I'll drop the parentheses and keep the same chain, which has identical semantics. Rewriting to `GetComponent<ParticleSystem>()` or caching the object would be a bigger change, and that's not what this pass is about.

The same cleanup belongs in the main menu's "stars1" line and in a few other spots: a redundant `as GameObject` cast, temporaries in `changeSpriteColor`, and spawn temporaries in `minigame`. Edge cases are unchanged. If "stars" is missing, it still throws a null reference just as before. A test only needs to confirm that after the cabinet animation the stars render at order 13 and the flavour buttons are enabled.